STL_GEOM_NET_2 stores its placement transform as a Matrix4, but other parts of the project are moving to a homogeneous 4×4 matrix type, matH4. Because the STL_Mx property still exposes Matrix4, callers using the new type must convert back and forth, and the geometry class is out of step with the rest of the code. The stored and exposed matrix should use the new type. Existing callers that pass a Matrix4 through Set_STL_Matrix should keep working unchanged.

Right now the class keeps m_STL_Mx as a Matrix4. Both constructors set it with new Matrix4(), and the comments say that gives the identity matrix. The public STL_Mx property returns that same field, and Set_STL_Matrix(Matrix4) just assigns it. I want the field and the property to be matH4, so the object's transform is in the same type the rest of the code is moving to. Both constructors would then build new matH4(). I'm assuming its parameterless constructor also gives the identity, and I still need to check that in matH4, or the default "Einheitsmatrix" behaviour changes quietly. Set_STL_Matrix keeps its Matrix4 parameter so older callers don't break. It wraps the value with new matH4(value), so matH4 needs a constructor that takes a Matrix4. That conversion should copy the values, not keep a live reference, so callers don't end up sharing the matrix by accident.

Changing the type of STL_Mx breaks any code that reads it or sets it as a Matrix4. I'll have to find every use and update it, and also check the setter body, which is probably typed to match. Other files will change along with this one. A test should check three things. A default-built object reports an identity STL_Mx. A Matrix4 passed to Set_STL_Matrix comes back from STL_Mx with the same elements. Changing the original Matrix4 afterwards does not change the stored matH4.